The COM interop interface declarations in the OWC10 namespace wrap every TypeLibFunc and TypeLibType attribute argument in an explicit short cast, often with extra nested parentheses. It is noisy and inconsistent: some files write ((short)(65)), others (short) 65 or (short)0x0001. I want these attributes to read as plain numeric arguments, in every file that declares OWC10 interfaces, so the interop surface is easier to scan and review. The flag values, and so the metadata the attributes produce, must stay exactly the same. Nothing about how the COM interfaces behave should change.

Right now each attribute reads like [TypeLibFunc(((short)(65)))] or [TypeLibType(((short)(528)))]. Elsewhere in the namespace the same idea shows up as (short) 65, (short)0x0001, or a cast around an OR of flags: (short) (0x0040 | 0x0080 | 0x1000). The values in use include 65, 64 and 1 for methods, 0x40 on property accessors, and 528, 4288, 4304 and 0x10c0 for interfaces. The casts don't change what reaches the attribute. They only make the declarations harder to read and make formatting differ from file to file.

The casts are redundant because of how C# converts constants. TypeLibFuncAttribute and TypeLibTypeAttribute each have a constructor that takes a short and one that takes the matching flags enum. A constant int expression whose value fits in a short converts to short implicitly. A nonzero int constant does not convert to an enum implicitly. So with the bare literal, overload resolution still picks the short constructor, and the stored Value is identical. The same holds for an OR of hex literals, since that is a constant expression too: 0x0040 | 0x0080 | 0x1000 is 4288, well within range. I considered switching to the enum overloads with named flags such as TypeLibFuncFlags, which would read better. But that would change which constructor each attribute binds to, and it would touch far more than a formatting cleanup. Dropping the cast is the smallest change that keeps behaviour fixed.

There are two edge cases. First, every value must fit in a short, because an out-of-range bare constant would fail to compile rather than wrap. All the values here are far below 32767. Second, the literal 0 converts implicitly to both short and the enum, so a bare [TypeLibFunc(0)] could bind to the enum overload or be ambiguous. None of the values here are zero, but I should check that no zero-valued attribute elsewhere loses its cast.

The cleanup has to apply everywhere the pattern appears, not just in this file. That includes the fully qualified System.Runtime.InteropServices.TypeLibType forms, the single-line interface declarations, and the attributes placed on get and set accessors, such as UseProviderFormatting and DisplayCellColor on PivotView. I'll search the whole namespace for any remaining "(short)" inside these attributes, so the style ends up uniform.

For verification, the project must first build cleanly, with no new ambiguity or conversion errors. Beyond that, a test should use reflection to read TypeLibFuncAttribute.Value from a few methods (for example Redraw, ReleaseDataPage, LocateDataSource, OkToBindToControlByName and the GetEnumerator members). It should also read TypeLibTypeAttribute.Value from interfaces such as IOfflineInfo, PivotView and PopupMenu. Those values should equal the numbers that were there before the cleanup, which pins down that the emitted metadata did not change.